Several local variable names in the core simulation code are misspelled or misleading. In this opinion-spawning event's condition check, the filtered agent list is called `agentsWithPerquisitions`, which says nothing about what it holds. The names should read clearly so the event logic is easy to follow and maintain, with no change in behaviour.

In `ConditionsFulfilled`, I build a list of agents whose `BasicTraits.Neuroticism.Value` is at least `minimumNeuroticism` and whose `Fear.Value` is at least `minimumAgentFear`. If the list has any members, enough ticks have passed and the agent count is high enough, I set the quadrant to `QuadrantId.Center`, pick a random agent from the list as `context.Agent`, and return true. The logic is fine, but the variable is named `agentsWithPerquisitions`, which is probably a garbled "prerequisites" and tells a reader nothing. `eligibleAgents` says exactly what the list is: agents that meet the thresholds.

The fix is a rename of that local in its three uses and nothing more. The filters, comparisons and random pick stay the same, so no test needs to change. Existing tests of this event should still pass as they are. The same cleanup applies to similar names elsewhere, such as `disapperingAgents`, `witWater`, `retreathToLightScoreOffset` and `ridingScoreOffset`. I rename each one only where it is used and leave its logic alone.